SetPositions and SetCopyGaps treat their numbers as inches unless the caller remembers to say they are metric, yet the GUI reads its boxes in millimetres. A missed flag silently places images and spaces copies about 25 times too far apart. Millimetres should be what you get by default, with inches something a caller has to ask for.

Right now both methods take a `metric` flag and convert left/top or the two gaps with `MathUtils.MillimetersToInches` only when it is true; otherwise the values pass through as inches. Because the GUI works in millimetres, the common case depends on a caller passing true. I am inverting the sense: the parameter becomes `inches`, and conversion happens unless it is set. I am changing the meaning rather than just renaming or adding a default value, so that the flag marks the unusual unit and a plain false means the unit the GUI uses. The doc comments need rewording to say millimetres are the default.

The risk is existing callers. Anyone passing `metric: true` by name will stop compiling, which is fine, but positional true or false arguments would now mean the opposite. Every call site of both methods still needs a look and probably needs flipping. Zero values come out the same either way. A test should pin down both paths: with inches false, a millimetre value is converted before use; with inches true, it passes through unchanged. It should check this for SetPositions and SetCopyGaps, and for both axes.